Skills such as learned abilities cannot be represented as items. Only house upgrades carry experience, a worldview tree and a rank. The engine files also reference the character variables and the inventory cell in ways that no longer resolve. Skills should be first-class items, with house upgrades treated as one kind of skill, and the code should build again.

Right now the experience, tree and rank fields exist only on HouseUpgrade, which derives straight from ItemLua. Any other skill-like item would have to duplicate those fields or pretend to be a house upgrade. I'll move exp, tree and rank into a new base, Skill, that derives from ItemLua, and keep HouseUpgrade as an empty subclass. Existing code that reads those fields through HouseUpgrade still compiles, and new code can handle any skill through the base type. I'm not reshaping HouseUpgrade's members further; it gains nothing of its own for now.

Character is a class with nested types like BattleVariables, not a namespace, so the plain using directive is wrong. It becomes `using static`, matching the other engine files. The Cell alias to ManagerAnatomy.Cell has to go, because Cell is now its own class in MellaVia.Engine and the alias would shadow or conflict with it. Any remaining ManagerAnatomy.Cell references elsewhere probably still need a look. A build, plus a check that HouseUpgrade still exposes exp, tree and rank, pins this down.